The settings read from a log-version-6 device include two slots, "reserved" and "reserved1", and the software ignores both. The device firmware now uses them for a zoom time window and a second block of competition options. Those values should be read with the other settings and made available to the rest of the application, so screens and exports can show the device's real configuration.

In the log-6 branch the code reads each setting through SettingsRead with a C_SETTINGS_LOG_6 index and stores it in a private field. HeightLimit, mLink1 and mLink2 are handled this way, and LOG_VER comes last. Each stored value then gets a read-only property such as HeightLimit or EnergyLimitJoule. The reserved and reserved1 slots are never read, so their contents are lost. I will add two fields next to the other log-6 fields. m_zoomTimeWindow is an int taken from the reserved slot. m_competitionOptions2 is a short taken from reserved1, cast the same way m_heightLimit is cast. Each gets a getter, ZoomTimeWindow and CompetitionOptions2, following the existing property pattern.

I am leaving the enum member names alone. Renaming reserved and reserved1 would touch every other place that uses them, and I still need to check where those are. The zoom window is assigned straight from SettingsRead without a cast. That compiles only if SettingsRead returns something that converts implicitly to int, so I need to confirm its return type. Older log versions never assign these fields, so they keep their default of zero. The getters do not check the version.

Consumers in other files still need to be hooked up. A test should feed a log-6 settings block and confirm that both properties return the values from the reserved and reserved1 slots, that nearby settings such as mLink2 and LOG_VER are unchanged, and that a pre-6 log returns zero for both properties.